An event added to a level with no ID (-1) is stored under key -1, so several such events overwrite each other and no lookup finds them. When they are added, they should get the first free event ID, the same one they would get when written out.

Right now AddEvent puts the event into mvEvents under whatever e.mID holds. An event built without an ID has -1, so it lands under -1, and a second ID-less event replaces the first. StartIDEvent already handles -1 when it saves. It counts up from 1 until it finds a key that mvEvents does not have. But that only happens when the event is written, not when it is added, so in memory the event stays at -1 and nothing can look it up by a real ID.

I'll pull the free-ID search out of StartIDEvent into a protected FreeEventID that returns the lowest free ID starting at 1. AddEvent will call it through GetInstance() when e.mID < 0 and write the result back into e.mID, so the key and the event agree. StartIDEvent will keep its behaviour by passing FreeEventID() when id < 0. I'm sharing one search rather than copying the loop so the two places can't drift apart. A test should add two ID-less events and check that each gets a distinct free ID and that Persistence.GetEvent finds each under its new mID.